The login and new-user dialogs (frmBenutzer_wechseln and frmNeuerBenutzer) are created each time they are needed but never released afterwards. Their window handles and resources stay alive until the garbage collector gets to them, and they pile up across repeated logins or user switches. Each dialog should be released as soon as it closes.

Right now the login function creates a new frmBenutzer_wechseln and returns whether ShowDialog gave OK. Neuen_Benutzer_anlegen creates a frmNeuerBenutzer, shows it, and then checks Class_Daten.UserName. Neither form is disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and controls hang around. I'm wrapping both in Using blocks, the same way the FolderBrowserDialog and OpenFileDialog in Form1 are being wrapped.

In the login case the Return sits inside the Using, so the result of the comparison is worked out before the form is disposed. In Neuen_Benutzer_anlegen the result comes from Class_Daten.UserName, not from the form, so the UserName check and the restore to strBisher can stay after End Using. A test should check that a cancelled new-user dialog still puts the previous user name back, and that saving a new user still leaves that user logged in.